The code still refers to the old `RENVEVIA`-prefixed names: the upper-casing helper used for case-insensitive name matching, and the pipe-material database source type. These names have been retired in favour of `AFT`-prefixed ones. Until this module and its callers use the new names, the project is inconsistent and likely will not build. Behaviour must stay as it is. Custom junction lookup, custom fluid lookup and pipe-material database registration should match and classify exactly as they do today.

This module registers engineering databases. When a pipe-material database is found, its entry is tagged with `dbsourcetypeRENVEVIAPipeMat` and `EngDBIsPipeMatType` is set to True. `GetCustomCompIndex` and `GetCustomFluidIndex` upper-case the requested name with `ToUpperRENVEVIA`. They then scan the 1-based custom junction or fluid arrays and return the first index whose upper-cased name matches, or 0. The helper and the enum member are being renamed to `ToUpperAFT` and `dbsourcetypeAFTPipeMat`. The other call sites move too: the dialog save path, the annotation and scenario classes, and the header file reader. This module has to follow or it will not compile.

This is a straight rename, not a behaviour change. I keep the same helper and only swap its name. Switching to the framework's `ToUpper` could quietly change casing rules. Adding a wrapper under the old name would leave two names for one thing. The enum value should keep its numeric meaning. I still need to check the `dbsourcetypeEnum` declaration in `CDatabaseObject`, because anything stored or compared elsewhere depends on it. The "None" shortcut in `GetCustomCompIndex` relies on Option Compare Text, not on the helper, so it stays as is.

A test should confirm that a custom junction stored as "Temperature" is still found when asked for as "TEMPERATURE". It should also check that the first duplicate wins, that an unknown name returns 0, and that a pipe-material database still gets the pipe-mat source type. A project-wide search for leftover `RENVEVIA` references to the helper or the enum member still needs doing.